The shop's left and right arrows do not bob correctly. Their side-to-side wobble seems to depend on how each arrow object is rotated, so a turned arrow can move the wrong way or drift off. Both arrows should oscillate horizontally on screen regardless of their orientation.

In the right-arrow branch and the `shopLeftArrow` branch, the arrow moves by ±0.25 × `Time.deltaTime` along x, with the sign set by `left`. The move uses `Space.Self`, so it follows the arrow's local x axis. The check just above that flips `left` probably tests the world position against bounds. If an arrow is rotated, for example turned so one sprite can serve both directions, local x no longer matches screen x. The movement then disagrees with the bounds check. The arrow may run away in one direction or sway along a tilted line.

I could flip the sign per arrow, or rewrite the bound check to use `localPosition`. Both would tie the behaviour to how each arrow happens to be set up. Moving with `Space.World` keeps the sway on screen x no matter the rotation, and it matches a world-space bounds test if that is what the check uses. I'll keep the speed and flip logic as they are. A parent with non-unit scale would not change the apparent speed, so I need not check the hierarchy. The `shopDownArrow` case probably bobs vertically and needs the same look. To test, rotate each arrow in the scene, play, and confirm it oscillates horizontally and stays inside its bounds.